The utilities class has redundant noise, an unneeded cast in the child-cleanup comparison and a throwaway local in the Bezier helper, which the IDE flags and which hurts readability. Tidy it without changing any behaviour of child destruction or curve evaluation.

In the cleanup loop, each entry is cast to Object before being compared with parent, so that the comparison skips the parent and destroys every other entry's gameObject. The elements and parent are probably Transform or Component types that already inherit from UnityEngine.Object. If so, the == overload Unity defines on Object is picked without the cast, and dropping it keeps the same comparison and the same skip-and-destroy behaviour. I'll confirm the declared types before relying on that. In the Bezier helper, the value is stored in pos and then returned, so I can return the expression directly. The formula itself stays the same.

Alongside this, the same kind of redundant cast goes away elsewhere: an "as GameObject" after Instantiate on a prefab, which is probably typed as GameObject already so the call returns the right type. None of this should change results. A test should pin that the parent survives while its children are destroyed, and that the curve returns start at t = 0, end at t = 1, and the weighted mix at t = 0.5.